The console runner can spawn a partner and raise signals, but it has no way to stand in for what the partners' own mods share with Haku. A tester cannot lay down a bonded Minato's kunai or raise a Naruto shadow clone by typing a line, so kunai stops and clone volley sources cannot be tried by hand. I want a line that lays a kunai for a named Minato at a point, and a line that raises a clone of a named Naruto at a point, each behaving as the partner's mod would.

Today the partner command calls GameHost.Spawn with a body name, a point and TeamIndex.Player, and it registers the character with Kizuna. Nothing else stands in for a partner's mod. The kunai and clone features hang off Kizuna.RegisterPlaces under "Minato.Kunai" and Kizuna.RegisterCheck under "NarutoShippuden.Clone". A clone also has to be a minion of the partner's master, and a body spawned through plain Spawn probably has no master to hand. That is why partner should go through GameHost.SpawnWithMaster. The test helper is moving the same way, so the runner and the tests build partners alike.

The runner will keep the state a mod would keep: a dictionary from thrower to a list of kunai points, and a set of clone bodies. Registering the provider again on every kunai line is simple, and the lambda reads the live dictionary anyway. I would still check that a second registration under the same name replaces the first and does not stack. For a thrower with no kunai, the places provider returns null, not an empty list, which matches the null the test lambda returns for other bodies. A clone spawns with the original's team index and original.master, and the check is registered once the body is in the set. Find will throw or misbehave if the named body is missing; I leave that as it is for the other commands.

A test should pin down that a kunai shared by a bonded Minato lets Haku pass there from inside a mirror without spending stock, and that only clones within 30 u add icicles.